The sales tracing view attaches a Backspace key handler to its host window every time it loads and never detaches it. After switching away and back several times, one Backspace press fires the handler repeatedly. Backspace should trigger exactly one action no matter how often the view reloads.

Right now UserControl_Loaded calls Window.GetWindow(this) and adds window_KeyDown to that window's KeyDown event. Nothing ever removes it. WPF raises Loaded again each time the control re-enters the visual tree, for example on tab or page navigation. So the window ends up holding one subscription per load, and each Backspace runs window_KeyDown that many times. I will keep a reference to the host window in a field. I will unsubscribe in an Unloaded handler wired up in the constructor. Tracking the window matters because GetWindow can return null once the control is out of the tree, and the window could also change between loads.

Loaded can still fire without an Unloaded in between, so I will also detach from any previously stored window before storing the new one. I will call -= before += on the current window so a duplicate can never build up. A test should load, unload and reload the control several times, then check that one Backspace calls the handler exactly once. It should also check that after unload, pressing Backspace does not call the handler.